In the final summary capture form ("TS"), clearing one of the main activity boxes and saving should keep the other activities in their own places. Today an emptied slot probably gets lost, so later activities shift into the wrong boxes. The capture must read back as it was typed.

The main activities are stored in a single column, Actividades_Principales, as a '*'-separated string with a leading '*'. The existing test only changes the second box and expects "*UNO*DO'S*TRES", so it never covers a blank entry. With a blank first activity, the stored value should be "**DO'S*TRES". The likely weak point is on the reading side. If the split drops empty pieces, or the save skips blank boxes, "DO'S" would move up into textBoxACTIVIDADES_PRINCIPALES_1 when the form is reopened. I still need to check both the save and load paths in the form and fix whichever one loses the position.

I'll extend this test rather than write a new one. It clears box 1, sets box 2, saves, and asserts the exact stored string. It then reopens the form and checks that the three activity boxes, taken from cajas with Skip(3).Take(3), read "", "DO'S" and "TRES". This pins down both the storage format and the round trip. Keeping the positional format matters because other readers of that column probably rely on the slot order.